On the transfer order picking page, the item list's refresh indicator is stopped from a background thread once loading finishes. That is not safe for UI controls and can misbehave. Also, when releasing a claim fails, the confirm-pick button stays disabled. The page should stay usable after a failed unclaim.

The constructor starts `TransferOrderItemList.LoadDataListAsync()` inside `Task.Run` and then calls `Table.EndRefresh()` on the same thread-pool continuation. That touches a Xamarin.Forms view off the main thread. I keep the load in the background, since the comment says loading is meant to run off the UI thread. Only the `EndRefresh` call goes through `Device.BeginInvokeOnMainThread`, which is the smallest change.

In the unclaim handler, the success branch restores `ClaimBtn.Text` and `Title`. The failure branch only shows the `mUnClaimFailed` alert, and only when `connectionError` is false. `ConfirmPickBtn` is probably disabled earlier in this flow. On any failure, including a connection error, it is never re-enabled, so the user is stuck even though the claim still holds. I turn the failure case into a plain else that re-enables `ConfirmPickBtn`, with the alert still limited to non-connection errors. `ClaimBtn.IsEnabled = true` still runs after both branches. A test should check that a failed unclaim, with or without a connection error, leaves the confirm-pick button enabled.